The CloudDialTone speed-dial view model is out of step with the invoke contracts now in the C9CallTypes.CloudDialTone.Contracts namespaces. It still refers to the UI invoke source as `InvokeSource.UI`, while the sibling line-appearance view model now uses `InvokeSource.Ui`. It also still imports the old `QuabeVia.Contracts` namespace. The file should build against the relocated contracts and pass the same source value as its siblings. Plain calls, box-on calls, the forced box-on from the speed-dial pin, and recording toggles should each report a UI origin to the manager, as they do today.

Today the speed-dial view model tags every user-driven invoke with `InvokeSource.UI`. That covers four places: the `InvokeAction` lambda, the `ForceStartBoxOnCallCommand` delegate, the non-requesting path that calls `Invoke` directly, and the recording-toggle branch that calls `CdtManager.InvokeSpeedDial`. The `ICdtManager`-style interface has moved out of `QuabeVia.Components.Cdt` into `C9CallTypes.CloudDialTone.Contracts.Services`, and the line-appearance model now passes `InvokeSource.Ui` where it used to pass `Gui`. So the enum member this file should use is probably named `Ui`, and `UI` no longer fits the contract. The `using QuabeVia.Contracts;` import is probably where the old enum came from. Now that the type lives in the CloudDialTone contracts, that import is probably dead or would even clash.

The fix is a straight rename at each call site plus dropping the import. I won't add a local alias or a mapping layer to keep `UI` around. The siblings have already adopted `Ui` directly, and one spelling across the codebase is simpler than a translation step. The surrounding logic stays untouched. A null argument still means `MakeCall`, and anything else means `StartBoxOn`, with `AudioDeviceTarget` and `PhoneNumberType` passed through. The recording branch still picks `Hardware` when the call comes from the cloud hub. I do need to check that nothing else in the file depends on other types from `QuabeVia.Contracts`. I also need to grep the rest of the solution for leftover `InvokeSource.UI` or `InvokeSource.Gui` uses that won't compile.

For tests, I want to pin down what reaches the manager. Firing `InvokeAction` with null, with an `AudioDeviceTarget`, and with a `PhoneNumberType` should each reach the manager with source `Ui` and the expected mode. The recording toggle should pass `Hardware` when `fromCloudHub` is true and `Ui` otherwise, along with the flipped `RecordingOnDemand` value.